The scan view's paint routine has two problems. In one orientation, the vertical position of the drawing area is computed with the bottom shift offset where it should use the left shift offset. As a result the content is misplaced whenever those two offsets differ. The routine also creates pens and brushes on every repaint and never releases them. That leaks GDI handles during long sessions and while scrolling or auto-advancing. The wanted outcome is correct placement in that orientation and a paint routine that releases every drawing object it creates.

In the branch that rotates the graphics by -90 degrees and translates by the client height, the code sets m_oRc.X from the status bar height, m_bottomPanesHeight and m_shiftBottom. It then sets m_oRc.Y from m_leftPanesWidth plus m_shiftBottom plus VSBarMM.Width. The Y coordinate is built on the left-pane width, so the shift that belongs with it is m_shiftLeft. Using m_shiftBottom twice looks like a copy slip. It only shows up when the left and bottom shifts differ, which is probably why it went unnoticed. I will swap that one term and leave the height and width calculations alone.

The other problem is resources. This routine runs on every repaint. The dotted 8-pixel pen used to outline oDstRc is never disposed. Neither are oPen and brush3 in the label-drawing block, or brush1, brush2 and oBGBrush. The red overlay shown when SE.ObservationIsOpen is true allocates a SolidBrush inline and drops it. Each of these holds a GDI handle until the finalizer runs, so frequent repaints can pile them up.

The overlay brush is local to a single call, so a using block is the cleanest fix there. The others are created earlier and reused across the routine, so I will dispose each one explicitly after its last use. For brush1, brush2 and oBGBrush, the last use is once g.EndContainer(oGCB) has run. A wider restructuring into using blocks would move a lot of drawing code around, and I want to keep this change small.

The edge case I need to check is that brush1 is disposed only after the label block has finished with it, since that block draws strings with it. I should also confirm that the pen, oPen and brush3 are not used after the points where I dispose them. If an exception is thrown midway, these objects still leak, as they do now; I accept that for this change. A test should check that the rotated orientation places m_oRc.Y using m_shiftLeft when the left and bottom shifts differ. A check that the GDI handle count stays flat over repeated repaints would also help.